When the scanner's reply contains no carriage return, reading the tray code throws instead of producing a code. A whole reply without "\r" should be taken as the tray code. Also, when exporting a fixture's data fails, the last-data flag stays set. It should be cleared so that the retry does not start from leftover state.

Today the tray code is cut from m_recvData_PLC with Substring(0, IndexOf("\r")). If the reply has no "\r", IndexOf returns -1 and Substring throws, even though the comment already admits this can happen. I want to look up the index once. If it is 0 or more, I take the text before it. Otherwise I use the whole reply. I could trim or split instead, but that would change behaviour for replies that do contain "\r". An index of 0 gives an empty code, the same as now. The null/whitespace guard is left as it is.

In the export loop, a false result from HX4_ExportData returns early. IsLastData stays as it was, and the comment says it is reset only after every name has exported. I clear IsLastData on that failure path so the next attempt is not driven by a stale flag. I also update the comment so it mentions only the name list and strTime. I still need to check whether the success branch resets IsLastData, and how callers read it.

Tests should cover four cases: a reply with "\r", a reply without it, a reply starting with "\r", and a failed export followed by a check that IsLastData is false.